Several call sites in the gem panel, and in other places in the client, cast values to the type they already have, such as casting `this` to its own class or casting to the parameter type. The casts make the code noisier. They should be dropped without changing what gets sent or stored.

In `UIGemPanel`, `gs.gemPanel = this as UIGemPanel` casts the panel to its own class. That can never fail and adds nothing, so plain `this` is enough. In the enchase handler, `SendGemEnchase` receives `(byte)mCurIndex` and `(uint)mCurrentGemItem.GetSheetID()`. Dropping those casts only compiles cleanly if `mCurIndex` is probably already a byte and `GetSheetID()` already returns uint, or converts implicitly to the parameter types. I need to confirm both declarations rather than assume. The `(byte)mCurType` cast stays, because `mCurType` is likely an enum and needs the explicit conversion.

The same cleanup applies to the shortcut and pet-event code. Constant literals like 0 and 1 convert implicitly to byte, and `GetLevel()` and `GetSheetID()` there presumably already match. For `AddParameter`, I must check that removing a cast does not pick a different overload, because that would change the stored parameter type. A test should confirm that the enchase message and the pet events carry identical values and types before and after the change.